Several scenario classes fetch the dialogue anchors and the door sound by looking up a scene object and then asking for its component by a string name, or by a Type object, and casting the result. Because of this, the compiler cannot check the component type. A renamed or mistyped type name would only fail at runtime, and every call site carries a noisy cast. These lookups should be written in Unity's typed form so the compiler checks them and they read plainly. Behaviour must not change: the same anchors are used, the same sound plays, and the same events are tracked.

In this scenario the handlers for talking to Anna and to the patient fetch their dialogue anchors with GameObject.Find plus GetComponent("Transform") and a cast to Transform. The door handlers for the nursing room, the patient room and startScenario fetch "SoundDoor" with GetComponent("AudioSource") and a cast before calling Play. Scenario2 and Scenario5 use the same string-based form. Scenario4 uses GetComponent(typeof(AudioSource)), which is type-aware but still needs the cast. The string form is the real concern. Its type name is an unchecked literal, and the cast hides what the call returns.

Every GameObject carries exactly one Transform, so the anchor lookups can use the object's transform property directly. That returns the same component with no lookup by name at all. For the door sound, I use the generic GetComponent<AudioSource>() in every place. I prefer it over keeping typeof in Scenario4, because one idiom across all scenarios is easier to read and needs no cast. The generic call also returns the component already typed.

For edge cases, nothing about failure handling changes, and I am deliberately not adding any. If "AnchorDialogueNurse", "AnchorDialoguePatient" or "SoundDoor" is missing from the scene, Find still returns null and the next member access still throws, as the existing comments warn. If SoundDoor exists without an AudioSource, GetComponent still gives null and Play still fails. The behaviour matches the old cast of a null result. The surrounding logic stays as it is: _patientTalkState sequencing, teleports, _playerLocationType updates and TrackingManager calls.

The same rewrite has to go into Scenario2 (the relative talk, both door branches, and the relative call start, accept and cancel paths), Scenario4's two door branches, and Scenario5's Anna and patient talk handlers. It is worth a project-wide search for any remaining GetComponent("...") calls. A test should load a scene that contains the named objects and raise the patientInterface_talk and door events. It should then assert that StartDialogue receives the anchor object's transform and that the SoundDoor AudioSource starts playing.